Several command-framework source files carry using directives that nothing in them uses. Examples are the messaging, requests, documents, HUD and marking-menu style namespaces in this file. The extra imports make it harder to see what each file really depends on. They also tie the command framework to UI and component namespaces it no longer needs. Trim each file's imports to what it uses, with no change in behaviour.

This file imports Framework.Messaging, the CommandFrameworkMessaging namespace, Freeway.Components.Requests, FreewayInterfaces.Documents, UI.Controls.Common.HUD and MarkingMenu.MarkingMenuStyle. I believe none of their types are referenced in the file's body any more. So I will drop just those directives. I will leave the rest alone, including the Glyph, Selections, Objects and Selectionmodes imports the code still leans on. Simply removing the lines leaves a few stray blank lines between groups. That is harmless, and I won't reflow the block. The same cleanup applies to the sibling command-framework files.

The main risk is that a removed namespace was quietly supplying a type or an extension method. In that case the build fails, or worse, a name starts resolving to a different type. Extension-method namespaces such as ModMenuExtensions deserve a careful look. In one sibling file, removing imports makes the partial qualifications Components.Core.Utility.PathedObject and Components.Model.Objects.ModelSelection ambiguous or unresolved. Those need to become Catalyst.Components.…. Another sibling file needs Framework.Objects added explicitly. There is no runtime behaviour to test here. A clean build of the project is the real check, and the existing command-framework tests should still pass unchanged.